When a utility (Mask R-CNN export, mask generation, or opening an image folder) is pointed at a folder with no images, it shows "Images not found." but still wipes the collection already loaded in the window. When the folder does have images, the window isn't really switched to them: stepping frames doesn't walk the new images. Both should behave sensibly.

Today `exportToMaskRcnnFormat`, `GenerateMask` and the folder-open handler all assign `ImagePaths` from `Directory.GetFiles` and then overwrite it with the filtered png/jpg/bmp list. Only after that do they check for an empty list. So an empty folder leaves `ImagePaths` empty even though the method returns. The folder-open handler also sets `ImageHeadfodler` first. On success the only collection setup is `framesMarkedObjects.setFramesCount`. Other window state, such as the current frame and the frame path label, probably stays tied to the old collection.

My plan is to filter into a local list and touch `ImagePaths` and `ImageHeadfodler` only once the list is non-empty. Then I call `loadImageCollectionParameters` instead of `setFramesCount`, so the window adopts the new images the same way a normal load does. I need to confirm it still sets the frame count before `readFromSingleFiles` runs, because the export relies on each path having a frame slot at the same index. Rebuilding the window state piecemeal in three places would drift.

The tests should cover three things. After loading a collection, the frame path label follows `nextFrameBtn_Click`. An export on an empty folder, with the message box answered, leaves `ImagePaths` unchanged. After `GenerateMask` on a dataset, stepping a frame shows that dataset's `frame_0.png`.